The proxy credentials dialog has no test coverage. Nothing confirms that the address, port, user and password entered there are saved, that the password is not kept in the registry as plain text, that the saved settings become the default web proxy on the next start, or that the dialog shows the password again when reopened. Nothing checks that trace output actually reaches the log file the about box points to. These need tests that drive the real dialog and read the real log. The engine test helpers also carry a parameter and a folder copy that add nothing and should be simplified.

Today the engine tests build a process through `NewProcess(string customer)`. Every caller passes "ZV-1001", so the parameter only suggests a choice that is never made. I fold that constant into the helper, where it sets `here.CustomerID`. The lost-connection test copies addresses.csv and customers.csv from `m_Geocoded.Folder` into a "lost" subfolder and starts the service there. As far as I can tell it only reads those files, so it can probably start the service on `m_Geocoded.Folder` directly. The `Result` namespace import looks unused, so I drop it. The proxy test needs the `Registry` import.

The update-check test only compares service packs. The about box shows the program's log file as well as its version, and nothing checks that a trace line actually lands in that file. I extend the test so it first writes a line through `TraceHelper.TraceInformation`, then reads `LogFile.Filename` back and expects to find the line. The line includes the test folder so it cannot match old output. Two things matter here. The listener buffers, so I call `LogFile.Flush()` first. The listener also keeps the file open, so I open it with `FileShare.ReadWrite`, because a plain read would fail on the sharing check. The test name should say both things it checks.

The bigger gap is the proxy dialog. I want to drive `frmProxyCredentials` the way a user does: show it, fill in the address, port, user and password, and click OK, so that the real `btnOk_Click` path runs. Writing the registry myself would skip exactly the code I want covered. The form builds its controls without names, so `form.Controls["txtAddress"]` would return null. I give `txtAddress`, `numPort`, `txtUser`, `txtPassword` and `btnOk` their own names in the form. That lookup also depends on `AddRow` adding the fields straight to the form's `Controls` and not to a container, which I still need to confirm.

The test should pin several things down. First, the stored password differs from what was typed. I read it with `Registry.ReadValue("Proxy", "Password", "geheim")`. Using the plain text as the default means a missing value also fails the assertion, so the test catches a password that was never written. Second, after I reset `WebRequest.DefaultWebProxy` to null, `frmProxyCredentials.LoadProxySettings()` installs a `WebProxy` whose address is "http://proxy.example:3128/" and whose `NetworkCredential` carries "anna" and "geheim". That means the stored password decodes back to the typed one. Third, a newly opened dialog shows "geheim" in its password field. I compare the address, user name and password as one tuple so a failure shows all three at once.

The registry and the default web proxy both outlive the test, and leaving them set would affect later runs and other tests. In a finally block I write empty values for Address, User and Password. With no address, nothing gets applied at the next start, so an empty address is enough to turn the proxy off. I also restore the `DefaultWebProxy` I saved at the start. The dialogs are disposed through using blocks.

Some related cleanups go with this. In the core tests, `Addr` loses its unused iso parameter, `Res` becomes a one-liner, and the fake geocoder returns null pages and null extended data. One process there should be disposed so its FilterManager unhooks from the shared criteria. The wizard tests need a Mono-specific setup of the WinForms synchronization context, plus a message-box timer that is kept in a field so it gets disposed. `TextDataWriter` gains the file-based writer interface, with a `Filename` that maps to the "Finished" entry. The filter page's label layout is adjusted so the labels no longer overlap.